The engine test suite has grown into many small single-purpose tests that each rebuild similar scenes and repeat setup, so it is slow to run and tedious to maintain. Trim and consolidate it, keeping the behaviour that matters covered, so the suite stays lean.

In the transition tests, SavingRewardsOfAnUnregisteredGameFailsAndASecondSystemLeaves does two unrelated things. First it creates two TransitionSaveSystem objects, steps the engine and checks that the second one is destroyed. Then it sets Application.identifier to a different value just before a try/finally, calls SaveFinishedGame, and checks that PlayerPrefs "TransitionFinished" reads 0 and that GetGame returns "false". It is a narrow edge case. It also mutates global application state that every later test depends on, so a failure in the finally restore could leak into other tests.

I am dropping this test rather than merging it into another one. Folding an identifier swap into a broader scenario would spread that global mutation further. Before deleting it, I still need to check whether another test creates a second TransitionSaveSystem, since the duplicate-instance check is probably the part worth keeping somewhere. The rest of this file keeps its tests, and those should still end with no engine exceptions. The same consolidation runs through the effects, purchase and leaderboard tests.